Several spell target rules pick the wrong fighters. The own-class rules (fighters, clerics, archers, mages) and the random back-row, own random front-row and own random back-row rules all land on the caster's male allies. The own random cell rule picks the lowest-health ally instead. A skill aimed at one's own fighters therefore buffs male archers and skips a female swordsman. Each of these rules should hit what its name says, so skills using them behave as the game's tables intend.

In the target switch, several cases have no body of their own and fall through to the next return. SelfCellRandom drops into the SelfMinHP and SelfMinPCTHP group and returns GetSelfMinPCTHP. RandomBack, SelfRandomFrontal and SelfRandomBack run down through FrontalCall, BackCall, Attack and the four Own-class rules to OwnMales, so they and the four Own-class rules all return GetOwnMales. The cause is plain fall-through with no handlers written for these rules. FrontalCall, BackCall and Attack reach GetOwnMales the same way, but I am not touching those here.

For the class rules I use GetSelfJobs with a class bitmask. GetClass numbers fighter, cleric, archer and mage 0 to 3, which is the order of the rule values, so the masks are 1<<0 through 1<<3. I'll note that mapping in a comment. A mask fits better than four copies of a per-class filter. For the random row rules I reuse the existing row lists: GetBackRow, GetSelfFrontalRow and GetSelfBackRow. A small helper, GetRandomIn, reduces the list to one entry chosen with RandPercent(list.Count). An empty row is returned untouched, so there is no roll on a zero count. For SelfCellRandom I don't want a new cell picker. The enemy cell rule, run as if from the other side, lands on the actor's own side, so I call GetFrontalCellRandom with 0 when actionIndex is 6 or more and 6 otherwise.

The test should cover the class rule with real data. Take Wolf's Fury (1505) and set its target to OwnFighters. Cast it from the Swordsman in slot 0, a female fighter, with the Hunter, a male of class 2, in slot 1. The Swordsman's attack must rise and the Hunter's must stay the same. With the current code that result is reversed, because the cast hits males only.